A user whose role is actually Default loses it on save. Default doubles as the "unset" marker, so the key is dropped and the role can't be told apart from a missing one. Unset needs its own value so that a real Default role round-trips through JSON.

Today the User class starts `__UserRole` at `UserRole.Default`. The serialization code treats that same value as "omitted" and removes the `UserRole` key from `__O` instead of writing it. A real role assignment and a never-set role therefore produce identical JSON. I want a dedicated sentinel, `UserRole.Unknown`, to carry the "unset" meaning. Both the field's starting value and the omit check will use it, so Default is written like any other role. This is the same move the refund, order and status/direction payloads are making toward their own Unknown members, which keeps the convention uniform. I prefer it to switching this property to always include the key, which would break from that pattern.

The `UserRole` enum needs an Unknown member, probably as its zero value so that default(UserRole) matches. I still need to check what its DefaultValueHandling of IgnoreAndPopulate fills in for a missing key. Stored documents that omitted the key because the role was Default will probably now load as Unknown, and that needs a look. Tests should pin down that a Default role keeps its key after a save/load round trip, and that an Unknown role drops the key.